Saving the SMTP test email interval sends the wrong value to the device. The interval is multiplied by 60 before it reaches the adapter, which converts minutes to seconds again, so an entry of 5 is stored far too large. A saved interval of 5 should reach the device as 300.

Right now the save path in the email settings branch sets networkSettings.SmtpTestEmailInterval to SmtpTestEmailInterval * 60. The comment there says the device expects 60 times the entered value and that loading reads it back without dividing. That would hold if this view model were the only place the conversion happens. But per the new understanding, the adapter behind SetEmailSettings reads the interval as minutes and converts it to seconds itself. So the value gets multiplied twice: 5 becomes 300 here, and then far more on the way to the device. Loading, which reads the value back as minutes, is then probably just as far off.

The fix is to hand the adapter the minutes exactly as entered and let it own the unit conversion. I would rather not drop the adapter's conversion and keep the one here, because then each caller of the adapter has to know the device stores seconds. I'll rewrite the comment to say where the conversion lives. The other SMTP fields (SmtpInterval, Subject, recipients) stay as they are. I still need to confirm that the adapter really does the ×60 step and that the load path divides symmetrically.

A test should check that entering 5 results in 300 at the device. It should also check the round trip: saving 5 and then loading gives back 5.